When a job is selected in the job report, the code decides whether to load printform measurement data by casting the job type to uint and comparing it with 0. That magic number hides what "no measurement" means. The check should read in terms of the measurement-mode enum, with unchanged behavior.

When the selected job changes, the view model loads JobObjectList. Then it sets SelectedJobPrintformMeasureData. It queries GetJobPrintformMeasureDataFromDB only when (uint)m_SelectedJob.JobType != 0, and otherwise sets null. JobType is probably of type CAMInterOpLib._EPrintformMeasurementMode, and 0 probably corresponds to PrintformMeasurementMode_None. I still need to check the enum definition to confirm that value. Otherwise the rewrite would quietly change which jobs trigger a DB read. The same cleanup is going on elsewhere: exit codes become ApplicationExitCode values, the protocol 256 becomes NET_FW_IP_PROTOCOL_ANY, and 15 becomes OutputTechnologyType_Undefined.

I compare directly against the enum member instead of keeping the cast and adding a constant. This removes the uint cast and states the intent at the call site. The try/catch around the load stays as it is. A test should check two cases for a job: with mode None, no measurement query runs and the property is null; with any other mode, the data is fetched.